The hero weapon tests place the spear spawn point by hand at a fixed world position. That hides whether the throw point actually travels with the hero and mirrors when he faces left. The spawn point should come from the hero's own rig, and a flipped throw should start from the mirrored side of his body.

Right now the spear test sets gg.weaponPos.position to (1, 0.5, 0) and then checks that the spear appears there. That only proves the spear spawns wherever weaponPos is pinned. It says nothing about weaponPos being a child of the hero that turns with him. The shared BuildHero helper is getting weaponPos as a real child placed before his hand, at x + 1.2 and y + 0.6. So I drop the manual placement and expect the first spear at (1.2, 0.6, 0), which pins the hero at the origin in this test.

I could keep overriding the world position and assert the offset separately. But relying on the built rig is what exercises the hierarchy, and it matches how the other scene tests now build child anchors for the priest, robot, tower and turret. For the flipped throw, I add a check that spearFlip's clone sits at the hero's x minus 1.2, within four decimal places. That shows the point mirrors through the parent's flip rather than staying on the right. The velocity and naming assertions stay as they are.